Two problems with list screens. First, a list whose default view includes a field reached through a related object the user's groups may not see still shows that column. For example, the Hazard Status Check list shows "Checked By", which is the checker's username, to viewers who have no access to users. Such columns should be left out just as directly denied fields already are. Second, when a saved last-used filter's query fails, the list must still show the usual error row, and the grid and options menu must stay usable so the user can recover by choosing another filter.

The list control builds its grid columns from the list set's display fields and skips any field denied to the user's groups. It never checks whether the user may see the related object a field path passes through. So a path like the checker's User.Username ends up as a column for a viewer whose group has no access to users. I want the column builder to also drop fields of related objects the groups cannot access, and I'll update its summary to say so. Elsewhere in the control, the early exits for missing caches or a missing user ID call DisplayError but then fall through. They should return instead.

For the failing-filter case, the risk is that a broken saved filter leaves the form half-disabled or lets an earlier load overwrite the state. A reload counter lets a load that a later reload replaced skip its error row, so only the current load reports. The first-load path that picks the built-in filter at index 0 also needs care. With no built-in filters, that entry is the top separator rather than a menu item, so I guard the cast and load the rows unfiltered instead of throwing. While I'm here, the save-error message should put each error on its own line.

The tests should pin both behaviours. One logs in as the viewer, opens the HazardStatusCheck list, and asserts the headers are exactly CheckDate and Result. The other saves a last-used Group filter on a nonexistent field and refreshes the filter cache. It opens Group List and waits for the single "An error occurred loading this list" row. Then it asserts that the grid and mnuOptions are enabled, and cleans up the filter and cache afterwards.